The UI tests repeat the same two-step routine for opening a modal dialog from a button: click it on the UI thread without blocking, then wait for the dialog to appear. One test class keeps a private helper for this, and another test spells the two calls out inline. Tests that open dialogs should all do it one way, through the shared UI test helper, so the pattern is not copied into each new test and cannot drift between copies.

In the SMS GSM form test, a private static helper `Opened<T>(Button)` calls `Ui.Begin` with the button's `PerformClick` and then returns `Ui.WaitFor<T>()`. It is used twice, once for the ringtone dialog and once for the picture dialog. A separate test's `Check<T>(Button)` does the same thing inline before it closes the dialog with `Ui.Invoke` and then calls `Ui.Idle`. The sequence has to be `Begin` and not a blocking click, because a modal dialog would block the UI thread until it closes and nothing could be waited for.

I am moving the helper into the shared `Ui` class as `OpenBy<T>(Button)`, with the same `Form` constraint and the same body, and adding a doc comment that says it clicks a modal opener and waits for the dialog. The new name reads well at the call site next to `Ui.Click`. I could leave each test with its own private copy, which is how the code stands now, but that is exactly the duplication I want gone. Once the helper lives in `Ui`, I can delete the private `Opened` method, and the two call sites in the SMS test switch to `Ui.OpenBy`. `Check<T>` uses it too, and its `Invoke`/`Idle` follow-up stays as it is. Any other tests that begin a click and then wait for a form probably want the same switch, and I still need to search for them.

Nothing about behaviour changes. Each call site makes the same calls in the same order. The existing tests are enough to confirm this: the refusal assertions on the ringtone and picture dialogs, and the final check that `ctlMessage.Text` is unchanged, should pass as before.